The string lookup returns blank text when the primary resource table is not loaded. In that case it never checks the secondary table and never shows the "**tag**" marker, so labels silently come up empty. Missing or unavailable strings should always fall through primary, then secondary, then the visible "**tag**" marker, whether or not loading went smoothly.

GetString starts strData as an empty string. Inside the main try, the primary lookup only runs when LocRM is non-null. The secondary lookup and the "**tag**" fallback are both guarded by strData == null. So when LocRM is null, strData stays "". SecRM is skipped, no marker is produced, and the caller gets blank text, which is exactly what the comment says should not happen. Only the exception path resets strData to null, and it repeats the same lookup sequence in a nested form. That gives two copies of the logic, and only one of them is correct.

I'll start strData at null and close the setup try right after the culture and resource loading. Then the primary lookup, the secondary lookup and the marker fallback run once, after the setup try, whether or not setup threw. Each lookup gets its own try/catch, so an exception from LocRM still lets SecRM be tried. This also removes the duplicated block, so the fallback logic exists in a single place.

Tests should cover three cases. With LocRM null and the tag present in SecRM, the result is the secondary string. With neither table holding the tag, the result is "**tag**". With LocRM holding the tag, the primary value is returned unchanged.